TLMDCustomTrackBar has no metaclass object in the Borland.Delphi.System.ComponentClass form. Code that works with component classes, such as creating a control from its class, cannot handle the track bar as it does the other controls in the library. The track bar needs its own class object that builds a new instance for a given owner.

Today TLMDCustomTrackBar derives from TLMDCustomPanel and carries instance fields such as FTrackFillObject, FMax and FMin. Nothing represents the class itself as a Borland.Delphi.System.ComponentClass. So any code that resolves or creates components through a class object has no entry for it. Other components get the same nested-class treatment alongside this one, TLMDFill, TLMDClock, TLMDButtonPanel and TLMDDrawEdge among them. I follow that pattern exactly rather than inventing a reflection-based factory, so every control behaves alike.

I add a nested class, named rv, deriving from ComponentClass. Its constructor sets FInstanceTypeHandle to the TLMDCustomTrackBar type handle. CreateInstance overrides the base to return new TLMDCustomTrackBar(AOwner). The static constructor fills the singleton aqp. It also calls RuntimeHelpers.RunClassConstructor on TLMDCustomTrackBar, so the outer type's static setup has run before anyone uses the class object.

I still need to check that TLMDCustomTrackBar has a public constructor taking a Component owner. A test should check three things: CreateInstance yields a TLMDCustomTrackBar whose owner is the one passed in, aqp is not null, and its FInstanceTypeHandle matches the track bar's type.